Two problems with the player's footstep sounds. After the game is paused and resumed, the feet can stay silent, because a paused foot is not resumed. And if the player object is disabled and enabled again, the steps never come back. Footsteps should reliably come back in both cases.

In the pause handler, the resume branch calls UnPause on rightFoot and leftFoot only when isPlaying is true. A paused AudioSource does not report isPlaying, so the source that most needs resuming is skipped and stays paused. I will drop the guard and call UnPause on both feet unconditionally. The same guard appears in SoundPlayerMultiple's resume loop and gets the same fix. Calling UnPause on a source that is not paused should probably be harmless, but it is worth a quick check.

The second problem is re-enabling. OnDisable stops the steps coroutine, and nothing restarts it when the object is enabled again. In OnEnable I will start PlayStepsSounds_Coroutine, but only when _waitForSecond is non-null. That field is probably set up in Start, so the check keeps the first OnEnable, which runs before Start, from starting a second coroutine or using an uninitialised wait. Tests should cover two things: resuming after a pause makes both feet audible again, and a disable/enable cycle gives exactly one running steps coroutine.